In LicensePlatesManager, several loop variables and parameters have meaningless names. The enum loop uses `i`, the plate loop uses `_le`, and the star-count parameter of `GetForStars` is also `i`. This makes the code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

The initializer walks every value of LicensePlateEnum with a loop variable called `i` and puts an empty list into ListOfLicensePlate_SortedBy_Type for each one. GetPlatesForType iterates plates as `_le` and calls SetPossesion(true) on each. GetForStars takes an int named `i` and switches on it to choose a plate type such as ONE_STAR. None of these names say what the value is. `i` suggests an index, but in one place it holds an enum value and in the other a star count. The plan is to rename them to `type`, `plate` and `stars`. The enum loop can use `type` without conflict because it sits in a different method from GetPlatesForType's `type` parameter.

These are all local or parameter renames inside one file, so the logic does not change. Parameter names in C# can still matter to callers that use named arguments, such as `GetForStars(i: 3)`. I need to check the project for calls like that. Tests only need to confirm that behaviour is unchanged.